The connection view in the main window has no view model behind it, so the source and target connection state is never shared with the validation report. The report view needs to read the same connection state that the connection pages fill in, so that pre-migration checks run against the connected sites.

Today the main window creates `_mainViewModel` as its own DataContext. It then builds `_connectionBase`, the source and target connection pages, and calls `_connectionBase.Connect()`, but it never gives `_connectionBase` a DataContext. The new explorer view model's `LoadValidationAsync` takes a `SharePointConnectionViewModel` and reads `SourceWebCache` and `_targetWebCache` from it. The validation page is also being bound to `spConnViewModel`. So the report needs the very instance that holds the connection caches. A second instance would have empty caches.

I create one `SharePointConnectionViewModel`, set it on `_connectionBase` before `Connect()` runs, and build `_reportView` with the same DataContext object. I do this instead of giving the report its own model. `_reportView` probably needs a field on the window, which still needs a look. It is also worth checking whether `spConnViewModel` in the main view model resolves to this same instance. A test should confirm that the report view's DataContext is the same reference as the connection base's.